The test harness has no way to continue a saved kingdom from the main menu the way a player does, and no way to put the save past the camera tutorial. Tests of options, difficulty and waves need both, so they run on a continued, non-new kingdom.

Today the Game helper can start a new game, restart, and run the engine loop. Nothing quits and resumes the existing save through the menu. Nothing marks the saved kingdom as experienced either, so a fresh kingdom probably shows the camera tutorial, which would get in the way of pressing option buttons. I am adding a Continue instance method. It calls Restart, issues "call SceneController.LoadSceneInBackground MainScene" through Do, and waits up to 60 for the active scene to be build index 1 with at least two citizens before running five more frames. I am also adding a static PastTheTutorial. On the menu it finds AccessDb, takes the first Kingdom row, sets DefeatedEnemies to 1 and writes it back through dbManagerUser.UpdateTable.

I go through the real menu path and not by building state by hand, so that loading code is covered too. The wait checks the scene index as well as the citizen count, so a lingering menu-scene controller cannot satisfy it early. PastTheTutorial only works before the kingdom loads, which is why it is static and called on the menu. Tests should pin down that options and the saved rows survive a continue.